In the "Details" section of the generated Word document, the variable named `net` actually accumulates tax: it sums each line's `TaxValue`, then adds delivery tax and subtracts discount tax. The name suggests a net-of-tax amount, which makes the totals code confusing and easy to break, since `gross - net` yields the net figure. Rename it so the code says what it computes, with output unchanged.

Inside the product loop, `gross` collects each `lProduct.PriceIncl` while `net` collects `TaxValue`. After the loop, `net` has `pDeliveryTaxAmount` added and `pDiscountTaxAmount` subtracted, so it holds the total tax. It is printed twice: once as `gross - net`, which is the real net amount, and once on its own, which is the tax figure. Anyone reading `net` would expect the pre-tax subtotal. A maintainer could easily "fix" the subtraction or reuse `net` elsewhere and get wrong totals. The cause is only the name, not the arithmetic.

I'll rename the variable to `totalTax` everywhere it appears: the declaration, the loop accumulation, the post-loop adjustment, and both `InsertAfter` calls. I'm deliberately not changing the variable to hold a true net value and deriving tax from it. That would touch the arithmetic and risk shifting rounding or ordering, when the goal is zero behavioural change. `TaxValue` and `gross` stay as they are. The cursor moves, the format string `SdlCache.ActiveVenueCurrencySymbol + "##,###0.00"` and the insertion order all stay the same. A test should render a document with products, a delivery and a discount, and check that the net and tax cells hold the same values as before the rename.